The town's total ranking popup can only be exercised on its first category today. Switching to the next category, equipment, shows nothing usable. The rows and my own rank panel don't display the worn weapons. Touching another player's row also doesn't open that item's details. I'd like the equipment ranking to list every character's worn weapon in order, best grade first and then highest upgrade, with my own weapon shown in my rank panel. Touching another's row should open its item information, including name and upgrade, and that popup should close again. Players compare gear this way, so it needs to work.

The ranking popup, popup_total_ranking, already works for its first category. Rows are built by RankRow and wired to OnClickCharacterInfo, so touching a row opens the character's information, and the existing test checks nick and rank labels there. The equipment category switches to the same grid but reuses those rows to show an item. RankRow fills m_vItemStatValues, the guild objects and the rest, but it never calls Labels on the row. Because of that, item labels such as m_vItemCTRL/m_vItemName probably never get text on screen. Touching a row in that category also expects a popup_item_rank_user_item prefab, and no prefab is registered under that name.

I plan to add Labels(vOBJ) at the end of RankRow so the row's item texts render, and to register popup_item_rank_user_item with a TM_UserItemInfoCtrl. It needs its m_vGameObjCtrl, the stat name, value and lock arrays (three entries), the option name and value arrays (four entries), and the icon control's three option labels. Its close button should call Close. I'm filling the controller's expected fields instead of writing a separate display path, so the game's own ranking and info code does the ordering and formatting. The server side probably still needs a look, to confirm it answers the equipment ranking request from the accounts' worn items.

The ordering needs care. Two other accounts wear the same weapon, item 1201 at grade 7, with upgrades 5 and 6. The one with the higher upgrade, rnke1, must come first, and rnke0 second as row #2. My own character's weapon should show in m_vMyRankInfo under its plain name, "Berserker's Axe". The others at grade 7 read "Berserker's Blaze Axe", which shows that the grade changes the displayed name. A weapon only counts if it is actually worn, set through the Gear SET0 field on the item and the character's Gear SET.

The test should enter town, open the ranking, and wait for my own nick before switching with MainCategoryChangeButtons1. It should then check the category label "Equipment", the ordered nicks in the two rows, and my own item name. After that it touches the first row and expects the info popup to show the item name and an upgrade of "6". Finally it touches close and waits until the popup is gone.